The comments in the reflection helpers still describe classes that were renamed: they mention "InternalIFeature" and "InternalFeature", but the types are now "IFeature" and "Feature". The `InvokeMethod` documentation is also wrong. It says `wasInvoked` is false when a bool method returns false, but that is not what the code does. The opening summary has a stray "of" that makes it unreadable. Readers of this internal code should get comments that match the current names and the real behaviour. Local names and string literals should be tidied at the same time, with no change in behaviour.

The reflected-object wrapper keeps a `_methodMap` of the wrapped type's methods. `InvokeMethod` looks up a method by name. Depending on how the method's return type relates to `invokeIfExclusivelyReturnTypeIsVoid`, it may set `wasInvoked` to false and return null without calling anything. Otherwise it checks that the argument count matches the method's parameter count, checks that `type` fits the return type, and invokes the method. The code works. The problem is that its comments have drifted away from it.

There are three kinds of drift. First, the XML docs on `InvokeMethod`, `SetProperty` and `GetProperty` still say the wrapped object belongs to a sub-class of "InternalIFeature", a name that no longer exists. Second, the `wasInvoked` paragraph says it is false when "type" is bool and the method returned false. As I read the early-return branch, the real condition is whether the return type matches what `invokeIfExclusivelyReturnTypeIsVoid` asks for. Third, the `<returns>` text says null means the method doesn't exist, but a missing name goes down a different path from the early return. I'll describe the early return in terms of the return-type condition and point `<returns>` at `wasInvoked`, so the two explanations can't drift apart again. I'll recheck that early-return branch before I settle the wording.

The local `commandInvokerExpectedParameterCount` looks like it was copied from command-invoker code. This method is generic, so I'll rename it to `expectedParameterCount`. The exception message only uses the variable's value, so the text users see stays exactly as it is. I'm keeping the method bodies as they are; I'm fixing comments and names only, not changing control flow. The feature-specific reflected class needs the same renaming in its docs, using "IFeature" and "Feature". While I'm there, `GetParameters().Count()` can become `.Length`, since it's an array and needs no LINQ.

The same cleanup applies to a few neighbours. Several `VmbNETException` messages in `FloatFeature` and `EventProxy` use `$"..."` with nothing interpolated, so they should be plain literals. In `DynamicFeatureDictionary`, the out variable `featureInfo` actually holds a feature, so I'll call it `feature`. The `(string)` cast inside the "No such feature" interpolation is unnecessary because interpolation formats the index anyway. Dropping the cast also means a non-string index gets formatted rather than throwing a cast exception inside the catch block. Other places that might still mention the old internal names need a separate search across the project.

Because this is almost entirely documentation and renaming, the tests only need to confirm that nothing moved. Useful checks are that a method skipped by the early return gives `wasInvoked == false` and a null result, and that a mismatched argument count still produces the same message. Both "Run" overloads should still map to "Run" and "TaskedRun". An unknown feature index should still raise "No such feature: " followed by the name.